Following a navigation link from an entity through the Web API controllers fails when the link is empty. If a parent row exists but its reference to a related entity is null (for example, no linked LJV_LOJA or TBC_FILIAL), the request ends in an exception instead of a normal response. An empty link should give an empty result, just as a collection with no members does. This needs to work the same way in every controller that follows navigation links, so clients can follow any link without special-casing missing targets.

Each navigation getter reads the named property from the parent entity into result. It then branches on the value. If result is a single instance of the target type, say PRD_SKU_PRODUTO, it is wrapped in a one-element array and returned as a queryable. Anything else is cast to IEnumerable of that type and AsQueryable is called on it. When no parent row matches the key, the method returns null, and the comment there notes that this is null rather than an empty sequence.

The fault is in the fall-through branch. A null reference navigation is not matched by the "is" test, because "is" is false for null. The explicit cast to IEnumerable<T> then succeeds and yields null, because casting a null reference never throws. AsQueryable is then called on null and throws ArgumentNullException. So a perfectly ordinary state, a parent whose optional link is unset, surfaces as a server error. A collection property that happens to be null probably takes the same path.

The fix I want keeps the existing cast and substitutes Enumerable.Empty<T>() when its result is null, before calling AsQueryable. The code suggests two other options, and I am avoiding both. One is to switch the cast to "as". That would turn a navigation naming a property of some unrelated type into a silent empty result, and the comments state that this cast is meant to throw InvalidCastException in that case. Coalescing after a hard cast keeps that failure. The other is to return null for an empty link. That would blur it with the unknown-key case, which already returns null. Keeping "no such parent" and "parent with nothing linked" apart is worth more than saving a line, so I leave the unknown-key return of null as it is.

The edge cases are narrow. A non-null single entity still takes the wrapping branch. A non-null collection, including an empty one, still goes through the cast unchanged. A value of the wrong type still throws at the cast. Only null changes behaviour, and it now becomes an empty queryable. The comment in the first method, which explains the single-versus-collection handling, gets a sentence saying a null value gives an empty sequence, so the rule is stated once near where readers look.

This pattern is repeated for every navigation target in this controller: PRD_SKU_PRODUTO, the GALRALIO requisition and order items, the LJ_ETL_EXP process and batch types, LJV_LOJA, TBC_FILIAL, the FIN card types, CRM_CARGA_LOJA_VENDA_PGTO and the LJV payment and cash-receipt types. Each needs the same one-line treatment. The same copy-pasted logic lives in other controllers, which use variable names such as resultNavigation, navigationResult and relatedObject. Those need the identical change and their comments brought in line, or the API will behave differently depending on which entity set a client starts from. I should also search the remaining controllers for any copy I miss.

Tests should pin down four outcomes for a representative getter. A parent whose reference navigation is null returns an empty, non-null queryable. A parent with a linked entity returns exactly one element. A collection navigation returns its members unchanged. An unknown parent key still returns null. A fifth test should confirm that naming a property of a different type still raises InvalidCastException, so the coalescing does not mask misuse.